The field-definition code in the ApiDataContract message classes wraps every numeric field id in redundant double parentheses, like ((3112502)), when it constructs XmlManagedMsg.Fdef entries. This clutters the code and makes the ids harder to read and compare with the fieldId checks. The Fdef calls should pass bare id literals instead. Field names, types, ids and flags must stay exactly as they are.

In this class the field lookup checks fieldId against a literal such as 8040846. When it matches, it returns a new XmlManagedMsg.Fdef with the field name, the PrimitiveType, the id wrapped as ((8040846)), and two booleans. getAllFields builds the same Fdef objects a second time for "action" and "vAppEntity". The double parentheses around an integer literal mean nothing in C#. They only add noise, and they make the returned id look different from the id in the if condition, which is written as plain 8040846. The fix is purely textual: drop the parentheses and keep every argument the same. The comment next to the "action" case already says that only enum fields get true as the last argument and that no field here gets true as the fourth. That comment stays accurate.

I apply the same cleanup to the other contract classes that use this pattern, whether they use if/else chains or switch statements, so the style matches everywhere. I leave the outer parentheses in conditions like if ((fieldId == 8040846)) alone, to keep the edit narrow. Behaviour does not change. A test should assert that getAllFields and the per-id lookup return the same name, type, id and both flags as before for "action" (3112502) and "vAppEntity" (8040846).